The view-model base doesn't line up with the updated contracts. Lists can't ask for a new, service-backed item through the non-generic IViewModelMany, and Delete still sets the old MarkedForDeletion state. Make the base satisfy IViewModel.Initialize and flag deletions as Deleted, so the project builds against the revised contracts.

Right now ViewModelBase has a Friend Initialize that fills _model from Service.CreateNew, but nothing binds it to an interface. The collection side is gaining a parameterless CreateNew on the non-generic IViewModelMany. That method pulls a view model out of the ExportFactory, calls Initialize() on it and adds it to the list. So Initialize has to be reachable through IViewModel, and I'll have it implement IViewModel.Initialize rather than add a second public method. It stays Friend, and VB still lets a member implement an interface at that access level. Delete still sets InstanceState.MarkedForDeletion. The enum now uses Deleted, so I'll switch to that and update the doc comment to match.

Elsewhere, the services are moving from PartCreator to ExportFactory and from CanRead to CanReadProperty. Whatever consumes InstanceState should be checked for the renamed value. A test should confirm that the parameterless CreateNew gives back a view model with a fresh service model that sits in the collection, and that Delete leaves the state at Deleted.